The "about" command always reports success, even when the About box never appears. Whatever drives these commands, such as a script or a test, cannot tell whether the dialog was actually shown. The command should report success only when the About box really comes up, and failure otherwise, like other commands that can fail.

Today ShowAbout returns void. It allocates the CAboutDlg block and runs chz as the CDialog base. It then calls akd with the template id to create the window from the template, which shows it. After that it initialises, exchanges data, closes with cfy and deletes. akd's result is thrown away, so the "about" case in the command dispatcher has nothing to pass on and just returns true.

I'll make ShowAbout return bool. It will read akd's result as shown when it is nonzero, still run the rest of the sequence (init, exchange, cfy, delete) so the block is always cleaned up, and return shown at the end. I won't return early on failure, because that would skip delete. The dispatcher then returns ShowAbout(p) directly. Any other callers of ShowAbout still need checking, though discarding a bool compiles fine. A test should pin down that "about" reports true when the template window is created.